Some local variable names in the project-handling code are misspelled or say nothing about what they hold, for example `strDirecctory` and `tempString`. These names make the code harder to read and search. Rename them to clear names that follow the project's existing prefix conventions, with no change in behaviour.

`GetProjectPath` builds its result in a local called `strDirecctory`, a typo for "directory". It returns an empty string when `m_Project.strFilename` is empty or `Path.GetDirectoryName` yields nothing. Further down, in the branch that takes the folder from the project file name, the nullable result of `Path.GetDirectoryName` is held in `tempString` before it is copied into `strDirectory`. Only `tempString` fails to fit the Hungarian-style `str` prefix used elsewhere, and the typo makes `strDirecctory` harder to find by search. I am renaming the first to `strDirectory` and the second to `strDir`.

This is a pure rename of locals. The null and empty checks, the empty-string fallback, and the assignment into `strDirectory` all stay exactly as they are. The one risk is a name clash: `strDir` has to be new within its scope, and it is, because the outer variable is `strDirectory`. Other files get the same kind of cleanup, such as `file_` becoming `fmtInput`, `n_` becoming `nCtrlID`, and `polygonPoints1` becoming `pts`. There is no behaviour to test beyond a clean build and the existing tests still passing.